When a batch is saved to a folder typed into the "else" box, and that folder already ends with a backslash (a drive root such as C:\, or a path pasted with a trailing separator), the output path gets a doubled separator. The same hand-built joining is used for the Desktop and same-folder destinations on every tab, and it hard-codes the Windows separator. Output paths should be joined properly, so that each file lands at exactly folder plus name on every tab and the new drop tests can predict where each saved file lands.

Right now both the A and B handlers build outdir by gluing the destination folder, a literal "\" and the file name together. The folder is the Desktop, the text of ElseBoxA1 or ElseBoxB1, or the source folder indir, plus the suffix from SuffixBoxA1 or SuffixBoxB1 in the last case. Nothing looks at whether the folder already ends in a separator, so a typed "D:\out\" yields "D:\out\\red.jpg". The separator is also fixed to a backslash rather than the platform's own. The cause is just naive string joining, repeated on each tab.

I'll switch every one of these joins to Path.Combine with the folder as the first argument and the composed file name (base name, optional suffix, extension) as the second. Trimming trailing backslashes by hand is the other route the code invites, but it would have to be repeated for all three radio buttons on every tab and still leaves the separator hard-coded. The second argument is always a bare name, never rooted, so Combine won't discard the folder. One behavioural edge: with an empty else box, the old code produced a path rooted at the current drive ("\name"), while Combine gives a bare relative name. I should also check whether Combine can throw on a badly typed folder. These assignments sit before the per-file Try, so an exception there would not be swallowed the way load or save failures are.

The same pattern lives in the C, D and E handlers, so they change alongside. While there, the C tab's folder branch reads ElseBoxA1 rather than its own ElseBoxC1, which I'll correct. Tests should drop a PNG and a BMP onto tab A with the Desktop option and onto tab B with a chosen folder. They should then assert the files exist at Path.Combine(folder, name) with the expected format and size.